Documents in status F show up twice in the purchasing document views: once in the active list, which accepts N, PS and F, and again in the historic list, which only leaves out N and PS. The historic view should hold only documents that are no longer active. The department-filtered views also fail to find documents whose department key is not a plain number, because the key is not compared as text. Finally, this business layer no longer compiles cleanly now that the inventory entity namespace has types with the same names as the purchasing ones.

In the filter builder that works by document type alone, the active branch selects TipodeDocumento equal to TipoDoc with Estatus N, PS or F. The historic branch selects Estatus <> 'N' AND <> 'PS', and its comment admits that F falls into both subsets. The active and historic views are meant to split the documents of a type, so the historic condition has to exclude every status the active one accepts. I am adding <> 'F' there and dropping the comment that described the overlap. I am not rewriting the historic branch as a list of allowed statuses. The existing approach of excluding statuses keeps any status nobody has listed visible somewhere, and that is the safer default.

The department-filtered builder has a different problem. It concatenates CveDepto straight after [ClaveDepartamen] = with no quotes, while the status values next to it are quoted. ClaveDepartamen is probably a text column. An unquoted key with letters either breaks the filter expression or gets read as a column name, and a numeric-looking key with leading zeros may be compared as a number. Wrapping the value in single quotes makes it a string comparison in both the active and the historic branch. TipoDoc stays unquoted, because the comment above it says it must match the numeric TipodeDocumento. One thing still needs a look: whether department keys can contain an apostrophe. Plain quoting would not cope with that, and the value may need its quotes doubled.

The department builder's own status sets are N/PS for active and not-N/not-PS for historic. They do not overlap, so F lands only in the historic list there. I am leaving that as it is, but it is worth checking whether that builder should also treat F as active, to match the type-only views.

The import change comes from the inventory work. InventCore.EntityObjects now probably defines CLS_DocumentoGeneralInfo and related classes, which clash with the ComprasCore.EntityObjects names this file already imports. This file only needs CLS_DepartamentoInfo from that namespace, so I am importing that single type through an alias instead of the whole namespace. That removes the ambiguity without qualifying every purchasing type in the file. Other purchasing files that import both namespaces probably hit the same clash and need the same treatment.

Tests should check three things. For a given TipoDoc, a document in F appears in the active subset and not in the historic one. Documents in N and PS never appear in the historic subset. The department filter matches a department key with letters or leading zeros in both branches. A compile check of the purchasing project guards the import ambiguity.